The RF list screen reaches its navigation helpers (AbreActivityParaDireita and AbreActivityParaEsquerda) through redundant `((Activity)this)` casts. They add noise and make the call sites harder to read than the rest of the code. The calls should read naturally on `this`, and the navigation behaviour (back to MainActivity, forward to RF, with or without an intent) must stay exactly the same.

In three places the code casts `this` to Activity before calling the extension-style helpers. The first is the home action in BindObjects, which goes right to MainActivity. The second is the end of the add flow, which goes left to RF. The third is lstRFs_ItemClick, which goes left to RF with an intent carrying "rf_id" and "caller". This class is an activity, and the helpers are probably extension methods on Activity, so calling them on `this` resolves to the same method. The cast is only clutter. I'll drop it rather than add wrapper methods or change the helpers' signatures, because that keeps the change local and doesn't alter behaviour.

One thing to check is that this class doesn't define or inherit an instance method with the same name, which would take precedence over the extension. The call would then silently change target. It's also worth a quick look that the helpers really are extensions on Activity or a base type of this class. A simple check covers it: the home action still opens MainActivity, and tapping a list item still opens RF with the same extras.